The high-score tests do not check what happens at game over on the classic board when a higher score already exists. The retry screen should show both the stored best and this run's score, and the best should remain saved on disk.

The high-score test class already checks the saved layout of hs.dat line by line. An earlier test asserts that the first five lines are "1", "3", "10", "120", "110", that line 12 is "30" and that line 13 is "1". What no test covers is a real game over. I want one test that drives the whole flow: submit 1000 to Leaderboards.LEADERBOARD.CLASSIC_MODE, start a new run with NewRun and StartGame, then wait up to 90 for RetryMenu to become active. This runs the real game loop, so its outcome also depends on how the run ends and how the game submits the score. I can't settle that from the test alone and will still need to check it.

The test should pin three things. The screen shows "ResultHighScore: 1000", which proves the result reads the best score and not the last one. The screen also shows "ResultScore: 0". The file reads exactly "1", "3", "2", "1000", "0", "0", "0", so the run's 0 does not overwrite the stored 1000. The test uses no Vector types, but the file still gets a using UnityEngine line.